Several test files build a game that is already past the menu in their own ways: some repeat the same two setup steps in each test, others keep private copies of a helper. I want one shared setup for "a new run on the play screen" so tests start from the same known state.

Three tests here, PlusGivesTwoRotations, WatchAdOnTheMissingRotationsScreen and MenuWaitsThreeSecondsWhenTheInterstitialDoesNotAnswer, each call Fresh.Game() and then execute "press Play". Two other test classes define their own private Playing helpers, and they differ. One just wraps Game() plus Play. The other calls Fresh.Start(), saves a Rotations count, builds with Game(true), presses Play and calls Take(). Keeping these copies means tests start from slightly different states. I will lift the fuller version into Fresh as a shared helper with a default of 0 rotations, then point every caller at it, including the shop test that presses Play after setting s_isPaid.

The shared helper adds the Start, Rotations and Take steps. So I need to check that each moved test still holds. PlusGivesTwoRotations expects "rotations: 2" after Plus, which fits a start from 0. Its Take after Plus now reads only output produced after Play. The interstitial test sets "Ads" after setup, so that value is not lost. For the shop test I should confirm that s_isPaid set after Play still gives the expected pack of 20. The existing asserts are what pin all of this down.